The info bar settings code that saves and restores symbols and additional parameters reaches into the order layer through opaque members. It uses OrderProperty with unclear methods such as aahe and ayng, and it uses MessageSerializer's unclear ufd/ufc helpers. This makes the persistence logic hard to read and ties the info bar to the order type's internals. The same applies to the account, clock, group and tape-rolling settings. The wanted result is that the info bar properties are written and read through a clearly named general-purpose property type with readable lookup and value members, and that the lists are serialised as plain JSON. The stored keys and restore behaviour should stay the same.

Today the symbol settings add two hidden OrderProperty entries, both with category code 3 and "property.hidden". The first, AllSymbols, holds the string from CachedInstrument.SerializeInstrumentList. The second, AllAdditionalParams, is added only when the list is non-empty and holds MessageSerializer.ufd of the list. On restore, callBack finds each entry with OrderProperty.aahe and reads its value through ayng as a string. It then calls SetInstruments, or SetAdditionalParams with ufc<List<int>>. The names aahe, ayng, ufd and ufc say nothing about what they do, and the other info bar settings classes lean on the same members.

I plan to move every info bar settings class to a property type with readable members. It is DynProperty, with FindProperty for lookup and Value for the stored object. For the additional params I will use Newtonsoft's JsonConvert directly, as the account settings already do for Accounts. That gets rid of the odd MessageSerializer helpers here. The keys, the category code and the "property.hidden" tag stay exactly as they are, so the saved layouts still resolve by name. The instrument list keeps going through CachedInstrument's own serialiser. One risk needs a look: values that ufd wrote before may not be plain JSON. If so, older saved additional params could fail to deserialise with DeserializeObject. I should confirm what format ufd emitted, or decide whether losing old values is acceptable.

The same swap has to happen in the account, clock, group base and tape-rolling settings. The clock file also still calls Utils.abmf for exceptions, so I need to check that it keeps compiling alongside the new Utils.Log call. A test should round-trip a non-empty List<int> of additional params and a symbol list through Properties and callBack. It should also check that empty lists add no entry, and that a missing property leaves the current state untouched.